When building a sale fails at the header stage, the save still goes ahead. GetSalesH can report failure through its success flag, but that result is lost and detail lines are built from a bad header. The whole save should stop and report failure at that point.

Right now GetSalesH returns the SalesHMaster and sets successFlag through an out parameter. The very next call, GetLstSaleDetail, writes its own result into the same successFlag. So the only check that follows reflects the detail step alone. A header failure gets overwritten, and if the detail step succeeds, the method carries on. The existing comment even admits that the header failure is not caught.

The fix is to test successFlag right after GetSalesH and return false before building details. That matches how the surrounding code already reports failure. I could give each step its own flag instead, but an early return is simpler, and it also means GetLstSaleDetail never sees a header that may be invalid. The comment should change to describe the new order. A test should make GetSalesH report failure while the detail building would succeed, and check that the method returns false and builds no details.